Character cosmetics don't agree on what each hat and glasses style is called. The default hat and glasses lists use one set of style names, and the character builder checks for others. A default cap, top hat or crown may not get its intended model, and "No Glasses" may still draw lenses. Hat and glasses styles should each have one clear name used everywhere, so the defaults and the builder match.

The default lists build hats with CosmeticStyle.None, Cap, TopHat and Crown, and glasses with NoGlasses, RoundGlasses and Sunglasses. The builder switches on Beanie, Aviator and CrownHead. It skips glasses only when the style equals CosmeticStyle.None, and it picks the deeper lens for Shades. None of those builder names match the defaults, so the default cap, top hat and crown probably never reach their switch branches. The "No Glasses" item, whose style is NoGlasses rather than None, would fail the skip check and get lenses drawn. The enum mixes hat and glasses values with no way to tell them apart, which is probably how this drift happened. I'm renaming the members with a category prefix: HatNone, HatCap, HatTopHat, HatCrown, GlassesNone, GlassesRound, GlassesSun. Each item then says what it is, and both the catalog and the builder use the same names.

There are now two "none" values, so I won't compare against a single None. The builder will ask the item whether it is empty, through IsNone, which should cover both HatNone and GlassesNone. The hat switch cases and the sunglasses lens-depth check move to the new names. Any other use of the old members still needs a look. The same cleanup renames BotDifficulty.None to Off and Team.Unassigned to None, and renames the coop input schemes. A test should pin that the first default hat and the first default glasses both report IsNone, that hats[3] is HatCrown and that glasses[2] is GlassesSun.